Saving the print settings in this front-desk print-setting window crashes when no printer is selected in the printer-name box, for example on a machine with no printers installed or before one is picked. This applies both when editing an existing area's settings and when creating new ones. Users should be able to save the other settings without a crash, with the printer name simply left blank.

Both save paths in this window call this.cmbPrinterName.SelectedValue.ToString(). One path writes into RoomAreaItemaModel.RoomAreaParameter and the other builds a fresh parameter that also gets v_mac from siteno. When the combo has no selection, SelectedValue is null, so ToString throws a NullReferenceException and the save is aborted. The fix is to read the value with Convert.ToString(object). It returns an empty string for null and gives the same text as before when a printer is selected, so normal saves are unchanged. I apply it in both paths.

The clock-print window is getting the same treatment. On its update paths it takes a different approach and keeps the previously stored printer name when nothing is selected. Here I store an empty string in both paths. Whether the update path in this window should also keep the old name probably still needs a look. cmbPrintPageCount.SelectedValue.ToString() is still dereferenced directly in both paths, so a null page-count selection would still throw; that is separate from this fix. A test should save with no printer selected through both the update and the create path. It should check that no exception occurs and that v_printer_name is empty. It should also save with a printer selected and check that its name is stored exactly as before, with i_printer_type and the other fields unaffected.